When the trial has expired, receipts sent through the local HTTP receipt API should still print and report success, but with the "APLICATIE NELICENTIATA" banner on the receipt. No test covers this path today, so a regression could drop the banner or fail the receipt without anyone noticing.

The existing tests in this class drive a fake `device` that records the commands it receives. None of them goes through the web API with the licence state changed. Nothing else changes alongside this, so the banner behaviour probably already exists in the receipt path. What is missing is a test that pins it down end to end. I want an async xUnit test that does four things. It sets `AppSettings.LicenseStatus` to `LicenceStatus.TrialExpired` and starts the API with `WebServices.WebService.StartApi()`. It posts a sale line and a payment line to `http://127.0.0.1:65400/api/Receipt` with `WebClient`, which needs `System.Net` imported. It then asserts two things: the JSON answer contains `"ReceiptStatus":true`, and one recorded device command starts with `7* APLICATIE NELICENTIATA *`.

`AppSettings` is static shared state, and the server holds a fixed port. So in a `finally` block I dispose `AppSettings.WebServer` and restore the saved licence status. Otherwise later tests would run with an expired trial or hit a port that is still bound. If tests in this class can run in parallel, that shared state probably still needs a look.